When a request in a load group fails, the group stalls: the next queued request never starts, and the failed one is never taken off the in-flight bookkeeping. If the load itself throws, the exception is only logged. The request is not marked as failed and the error callback never runs. Also, when more than one request loads at a time, the group-finished callback can fire before the last in-flight request is done. A failure should be reported, marked `hasError`, and let the rest of the group load. The group callback should fire exactly once, after the last request.

Right now `StartLoadingOneRequest` adds each request to `loadingRequestList` and hands `OnLoadRequestError` straight to `LoadBytes` as the error handler. `loadingRequestList` is declared but never initialised, so that bookkeeping can't work as written. The success path goes through `OnOneLoadRequestFinishHanle`, which calls the user callback and then `StartLoadingOneRequest`. The error path skips both. A failed request stays in the list and nothing pulls the next one off the queue. Inside `LoadBytes`, the catch block only calls `PrintDebug` and then falls through to `yield return netRequest.netNode` as if nothing happened.

I'll give the list an initialiser. I'll add an error wrapper that mirrors the finish wrapper: under a lock it removes the request from `loadingRequestList`, calls `OnLoadRequestError` if one is set, then starts the next request. That wrapper is what `LoadBytes` gets as its error handler. In the catch I set `net_state.hasError`, call the error handler, and `yield break`, so a thrown load behaves like any other failure. The group-complete check currently looks only at `waitLoadingRequest` and `loadingRequest` being empty. With `MaxLoadCountSameTime` above one, both can be empty while other requests are still running. So I'll also require `loadingRequestList.Count == 1`, meaning the only request left in flight is probably the one finishing now. How that count lines up with when the finish handler removes its entry still needs a look.

Tests should cover two cases. A group whose first request is missing should report its error, still load the second request, and leave the missing node in `hasError`. Three requests loading two at a time should produce exactly one group callback.